The score display method in ScoreHUD uses four mode flags with cryptic names: i_practice, i_gauntlet, i_jgr and i_battle. Anyone reading the branch chain has to scroll back to see which GameMode each one stands for. i_practice is especially confusing, because it means only PracticeFlags, while PracticeGauntlet is also a practice mode. I want these flags to have names that say which game mode they test, so the branches read clearly. Every mode's score text and visibility must behave exactly as it does now.

The update method returns early if GameManager.Instance is null or if IsSpectating is true. After that it computes four booleans from GameManager.Instance.Mode.Value: i_practice for PracticeFlags, i_gauntlet for PracticeGauntlet, i_jgr for Juggernaut and i_battle for GauntletBattle. i_practice then decides whether team2ScoreText is active. The method has a missile-command path, and probably other early-return branches too. Further down, a chain picks the text layout: Juggernaut first, then the gauntlet, flags and battle branches.

The names themselves are the problem. The "i_" prefix carries no meaning I can see, "jgr" is an abbreviation, and "practice" suggests any practice mode when it only covers PracticeFlags. Because of that, a reader could misread the SetActive(!i_practice) line as hiding the second row in PracticeGauntlet too. The comment above that line says it is hidden only in PracticeFlags, and the code agrees. The gauntlet branch confirms it, since it writes team2ScoreText with the player's best time.

I'm giving each flag a name that mirrors its enum value: flagsMode, gauntletMode, juggernautMode and gauntletBattleMode. That matches missileCommandMode, which the method already uses as a local. I considered dropping the locals and comparing Mode.Value inline at each branch, or using a switch on the enum. Both would change the control flow of a long method for no gain. A pure rename keeps the structure and the evaluation order identical.

Every use has to change together: the SetActive call, the if on juggernaut, and the three else-if branches for gauntlet, flags and battle. These are locals, so nothing outside the method depends on them. The names I'm choosing must not clash with any other locals in the method. missileCommandMode is already taken, and I still need to check the branches I haven't read closely for other collisions before I settle on these names.

Behaviour should not change at all, so tests mainly need to confirm that nothing moved. In PracticeFlags, team2ScoreText is inactive and myTeamText shows the lives count. In PracticeGauntlet and GauntletBattle, the second row stays active. In Juggernaut, the first row shows the race-to target and the second row shows the leader or "Leader: --". The spectating early return should still leave all texts untouched.